The reflective test that round-trips every generated message checks only parse equality. It does not check that hash codes agree or that merging a message into an empty one reproduces it. When it fails, it reports a bare "not empty" result with no clue which messages broke. Extend the coverage and make failures readable.

Today the per-message check builds a fully filled instance with New and Fill, serializes it, and asserts that parsing the bytes gives an equal message. It then checks CalculateSize, Clone and JSON. Nothing checks that GetHashCode agrees with Equals on the parsed copy. Nothing exercises MergeFrom(T), so a generated merge that drops a oneof-style field, such as the *DummyCase pairs on Shape, would slip through. I'll keep the parsed result in a local and assert that the hash codes match. I'll also create a fresh instance and reflectively call the MergeFrom overload whose parameter is message.ClrType, since the typed generic isn't known here. Then I assert the merged result equals the original.

The outer loop collects failure strings per message, but Assert.Empty on a list gives a poor message. Switching to Assert.True with the failures joined by newlines shows every failing message name and its error at once. Any exception MergeFrom throws through Invoke comes back as a TargetInvocationException, which the existing catch already unwraps.